A structure member in the INA query view does not keep a link to the structure it belongs to, so code that has only a member cannot tell which structure owns it. Members, formula capabilities and hierarchy levels should each be able to reach their owning structure.

Today INAQvStructureMember holds data such as the read-only scalingFactor but no reference to its owning INAQvStructure. Anything that needs the parent, such as checks on the measure structure in INAQueryView, has to find it some other way. I plan to give the member an internal structure field. Internal keeps it out of the public provider interfaces listed in the Implements attribute while still letting code in the same assembly use it. I am not adding a public getter or changing those interfaces, because they belong to other consumers. The field stays null until something assigns it. I probably need to set it where the structure creates or adds its members, and I still need to check that spot. Until then, readers of the field should allow for null.

The same field is going into INAFormulaCapabilities, which already takes the structure in its constructor, and into INAQvStructureHierarchyLevel. INAQueryView gets a keyFigureStructure field. Its free-axis logic now adds the measure structure only when that structure is on none of the row, column or free axes. A test should check two things. First, a member built by a structure points back to that same structure. Second, the measure structure is not added to the free axis a second time when it already sits on an axis.